The generated launcher ignores the settings meant to shape it. On Windows, whatever extra compiler option and target platform the caller asks for are dropped, so a launcher meant to run as 32-bit or 64-bit is always built with default settings. Elsewhere, the hand-built executable always gets a default header, whatever platform was requested. The "load from bytes" mode also still loads each assembly from its path, so the files stay tied to the running process. Both the platform and extra option should be honoured everywhere, and the bytes mode should really load from memory.

Today `CompilerOptions` is `CompilerOptionsCommon` plus `/o+ /checked-`, and its own doc comment admits it has no format placeholders. `GenerateLocalInvoker` still runs it through `string.Format` with arguments, and those arguments silently vanish. So the extra option and the platform the caller picks never reach the compiler on Windows. That is the main bug, and it looks like a setting was wired up on one end only.

The fix on that path is to give the constant two slots: `{0}` for the extra compiler option and `/platform:{1}` for the target platform. I also rewrite the comment to say what each slot holds. Before I trust this, I need to check the `string.Format` call in `GenerateLocalInvoker` to confirm the argument order is the extra option first and the platform second. A swap there would produce a broken command line rather than a quiet default. The option string has no literal braces, so no escaping is needed.

The non-Windows path builds the executable itself. It uses `ManagedPEBuilder` with `PEHeaderBuilder.CreateExecutableHeader()` and default flags, so it also ignores the platform. I will use `targetPlatform`, which is already in scope there, to choose the header. For "anycpu" I keep the default header. Otherwise I construct a `PEHeaderBuilder` with `Machine.Amd64` for "x64" and `Machine.I386` for anything else, marked as an executable image. The CorFlags become `ILOnly | Requires32Bit` for "x86" and plain `ILOnly` otherwise. I could instead emit only the 32-bit flag and leave the machine type alone, but an x64 image then would not really be 64-bit. Setting both the machine type and the flag mirrors what the compiler does for `/platform:`.

One edge case worries me. Any value other than "anycpu" or "x64" falls to I386, and only the exact string "x86" gets `Requires32Bit`. A value such as "arm", or a differently-cased "X64", would produce an I386 image without the 32-bit flag. I should look at where `targetPlatform` is produced to see whether it is already normalised to those three lowercase strings. If not, it should be normalised or validated upstream before it reaches this code.

The second fix is in the injected resolver source. `LoadBytesCode` is substituted as the `{0}` assembly-load expression. Right now it is `Assembly.LoadFile(path)`, so it behaves like the path-based loader and keeps the file in use. Changing it to `Assembly.Load(File.ReadAllBytes(path))` makes the mode do what its name says. The generated `ProcessCode` already imports `System.IO`, so `File` resolves there. One consequence is that assemblies loaded from bytes have no location, and reflection-only resolution through the same handler will return a normally loaded assembly. That behaviour is probably the same for both load expressions already, but it is worth a glance.

Tests should pin down four things. A launcher built for "x86" should carry machine I386 and the Requires32Bit CorFlag. An "x64" launcher should carry Amd64 without that flag. An "anycpu" launcher should keep the default header. On Windows, the compiler command should contain both the extra option and the `/platform:` value. For the bytes mode, a test should check that a dependency loaded by the launcher can be overwritten or deleted while the process runs, while the LoadFrom mode keeps its current behaviour.